The live-run tests in this test project carry their own copies of two helpers that the playback tests already have: a polling wait with a timeout, and the setup that makes replication 1 show the objects and route the animation binds to. The two copies have drifted. The live tests wait up to 30 seconds and the playback tests up to 20, and each scene setup is written differently. I want the live tests to reuse the playback tests' helpers so there is one definition of each. The shared wait should keep the longer 30-second limit so the live runs do not start timing out.

The live-run test class has a private `WaitFor(Func<bool>)`. It polls the condition every 10 ms and fails with "timed out" once 30 seconds pass. The class also has a private `ShowBankScene(ArenaEngine)`. That helper hooks `State.ReplicationChanged` and, on replication 1, clears `Filtered` on every queue, resource and station. It then adds one `PathType.Route` path from station 1 to station 2. The playback test class has `WaitFor` and `ShowAll(SimulationEngine)` doing the same jobs, but both are private there. Its `WaitFor` gives up after 20 seconds instead of 30. Its `ShowAll` is documented as unfiltering the objects 018 shows and adding the routes it draws when replication 1 begins.

The problem is duplication that has already drifted. Two timeouts and two scene setups describe the same idea. A fix to one will not reach the other, and a reader cannot tell whether the difference matters.

I have two options. I could move both helpers into a new shared test utility class. Or I could make the playback versions `internal` and call them from the live tests through `PlaybackTests.`. The second is a much smaller change. Both classes sit in the same test assembly, so `internal` is enough, and `ShowAll` already carries the doc comment explaining what the animation binds to. A separate helper class would be tidier but would move more code for no gain yet.

The timeout needs a decision. The live test runs two full replications in real time, with a time-units-per-frame setting that makes a walk of 1 time unit take 0.1 s. It probably needs the longer allowance more than playback does. So the shared `WaitFor` should use 30 seconds rather than 20. This only relaxes the playback tests and cannot make anything that passes today fail.

For `ShowAll`, its parameter is a `SimulationEngine` while the live tests hold an `ArenaEngine`. That compiles only if `ArenaEngine` is, or converts to, a `SimulationEngine`, which it probably is, and I should confirm it. I also need to check that `ShowAll` unfilters at least what `ShowBankScene` did and adds the station 1 to station 2 route, or an equivalent set. The live test's assertions on events over the channel may depend on those objects being visible. If `ShowAll` adds more routes than the single one, the live event stream may grow, and I need to re-check any counts the live test asserts. The pause/resume test only looks at `TNOW`, run mode, pause/resume statuses and the final `RunEnd` status, so extra scene objects should not affect it.

What has to change is limited to two places. In the playback class, `ShowAll` and `WaitFor` become `internal` and the timeout becomes 30 seconds. In the live class, both private helpers are deleted and every call site is qualified with `PlaybackTests.`. There are five such `WaitFor` calls and two `ShowAll` calls. No new tests are needed. The existing live and playback tests must still pass unchanged. That pins down that the shared scene setup still exposes what the live run's assertions expect, and that the shared wait is long enough for both suites.